Asynchronous send calls such as GemNotifyEvent take a user callback that native code invokes later. While the call is pending, nothing keeps that delegate alive on the managed side, so it can be collected and the reply may fail or crash. Each pending callback should stay valid until it has run, or until the send fails.

Today each send method fills a save struct with the user's delegate and upara. It copies that struct into a block from AllocCoTaskMem with StructureToPtr and hands the pointer to native code. The static callback, here callback_NotifyEvent, reads the struct back, calls save.callback, and frees the block. A negative return frees the block at once. Once marshalled, the delegate probably exists only as a function pointer in unmanaged memory, so the collector can reclaim it before the reply arrives. I want to keep the struct layout, because native code and PtrToStructure rely on it. So I plan to allocate IntPtr.Size extra bytes and write a handle from DshLib.save_attr(save.callback) at offset Marshal.SizeOf(save). That handle probably pins the delegate through a GC handle. DshLib.free_attr then releases it just before every FreeCoTaskMem. The other option, a managed table keyed by pointer, would need locking and its own cleanup, so I am not using it.

Both release paths need the handle freed: the rt < 0 path and the callback path. Every sibling send method (S5F3, S2F33, S2F31, S7F1, S7F23, S7F3) has the same pattern and needs the same treatment. In S7F23 the later status < 0 check looks unreachable after the early return, but I keep it consistent. In the callbacks the offset has to come from Marshal.SizeOf(typeof(...)). If the user callback throws, the handle and block are still skipped, as before. A test should pass an inline delegate with no other reference and force GC.Collect before the reply. It should then check that the callback still fires and that the handle is released on both paths.